The car-operation form in TallaVo lets bad input slip through. When an amount, km or litres field gets text that is not a number, an error pops up but the raw text stays in the field. Validation then works on garbage instead of refusing the field cleanly. If an amount of -60 is typed after the operation was set to credit, it is recorded as a debit while still counting as a credit.

Wanted:
- Unparsable values are cleared, so validation lists them.
- Missing km is reported.
- A negative amount always ends up as a debit only.
- Planned spendings and templates behave consistently from this screen.

Today the setters for LitresAchetes, KMParcourus and Montant in the operation-auto view model run double.Parse and catch FormatException. In the catch they only show an error ("Les litres achetés ne sont pas un nombre!", "Les km ne sont pas un nombre!", "Le montant n'est pas un nombre!"). The comments say the raw text has already been stored by then and no property change is raised. So "dix" stays in the backing field, the view is not told, and Valider later sees a non-empty string. Negative litres and km are handled differently: they are rejected and cleared. That is the asymmetry I want to remove.

My fix is to make the FormatException path act like the negative path. I set the backing field to string.Empty and raise the property change for "LitresAchetes", "KMParcourus" or "Montant". I could instead re-parse everything in Valider, but the form already treats an empty field as "missing". Clearing reuses those existing checks: InvalidAmount for the amount, PurchasedLitersEqualsZero for litres, and NoKmTraveled for km. It also keeps what the user sees in step with what the view model holds. I update the two comments to match.

The credit/debit problem sits in the Montant setter. A negative computed result sets IsDebite to true and stores the absolute value, but leaves IsCredite as it was. A credit template, or "+10" typed first, can therefore leave both flags set. I clear IsCredite, only when it is set, right after IsDebite becomes true. The condition matters because clearing IsCredite reloads the spending list. I'll note that in the comment so nobody drops the check later.

The existing test for an empty form now expects "- NoKmTraveled" after InvalidAmount. Validation must therefore report missing km for every operation, not only fuel. I still need to check the Valider path to confirm that is where the check belongs. The template index setter near indexTemplateOperation also needs a look. After one template is deleted and another added, picking an entry must load the template under that displayed name, not a stale position.

Edge cases to cover:
- A fuel debit with no vehicle chosen must still list TheVehicle.
- Empty km and km typed as "dix" must both give exactly one NoKmTraveled line.
- Litres "dix" combined with empty km must list PurchasedLitersEqualsZero then NoKmTraveled, in that order.
- "+10" followed by "-60" must save an operation with IsCredite false, amount 60 and balance 440.

For planned spendings, the reloaded list must hold the "pay all" entry only once, totalling the monthly amounts (80 for 50 and 30).

The tests should pin the spending behaviour end to end:
- Paying 50 against "pay all" fills Loyer first and leaves Gaz at 0.
- A 20 credit on Gaz raises it to 20.
- With no direction chosen and Loyer selected, a mismatched 40 triggers the "montant de l'opération débitée ne correspond pas" warning.
- Paying 50 then empties Loyer's savings, and the Courant balance ends at 520.

A third test covers templates. It deletes "Parking", creates "Lavage" at amount 12, and checks that index 2 shows "12". It also checks that a template requested at validation keeps the chosen loan "Voiture" in NomPret. I add the TallaVo.ViewModel.Profil using for SpendingManager and AccountsManager.